CAT triggers that listen for "OnPointerDown" or "OnPointerUp" on UI elements never fire when the user presses or releases the pointer. Only enter and exit reach them. Pointer down and up should reach CAT listeners the same way enter and exit already do.

DataBindingEvents<T> declares only IPointerEnterHandler and IPointerExitHandler. It still defines public OnPointerDown and OnPointerUp methods, and OnPointerDown calls FireEvent with "OnPointerDown" and the event data. The comment on them says it plainly: no pointer-down or pointer-up interface is declared, so the event system never calls these two. They fire only when something calls them directly. The methods already have the right signatures and behaviour. What's missing is the interface declaration that lets Unity's event system route to them.

So I'll add IPointerDownHandler and IPointerUpHandler to the class's interface list and drop the now-wrong comment. I'm not adding an EventTrigger or separate routing, because the methods already match the interfaces. Subclasses inherit this, so any derived binding that defines its own down/up methods probably needs a look for double handling. A test should send a pointer-down and a pointer-up through the event system to a bound element and check that listeners get "OnPointerDown" and "OnPointerUp".